In the Options dialog, the meter part of OK and Apply only acts when the meter is online. With no meter connected, pressing OK leaves the dialog open, and Apply stays enabled even when nothing is pending. Offline, OK should close the dialog, and Apply should be enabled only while there are unsaved changes.

Right now the handler saves the PC-side settings and then only does something for the meter when IsOnline is true, by calling UpdateMeterSetup. That step sequence is what finally closes the dialog on OK, or calls EndUpdate on Apply. Offline there are no steps, so nothing closes the form and nothing updates ApplyButton. I add an offline branch instead of faking a pass through UpdateMeterSetup, because that method would try to send requests. If IsExitingApp is set, which is probably the OK path, the dialog closes directly. Otherwise ApplyButton.Enabled is set from IsChanged. I still need to check that IsChanged already reflects the settings just saved.

MyStatus is also declared in this part of the partial class. The Status property still needs it, so I will keep a single declaration in one part and check that it builds. A test should open the dialog without a meter, press OK and see it close. It should also check that after Apply the button goes disabled.